A loadout announced between races does not change how the client predicts the local craft. A loadout given when the client is constructed does. With perf mods in play, the announced craft moves differently from what the server simulates, and the player sees corrections. The wanted outcome is that announcing a loadout later gives the same prediction as passing it at join.

Today the GameClient constructor builds `_sim` from `localTuning.WithPerf(_loadout.Perf)`. `_sim`, `_survival` and `_damageScale` are all readonly and fixed at that point. `AnnounceLoadout` only swaps `_loadout` and resets the predicted ammo counts. Any change in perf from the new loadout never reaches the prediction sim. The survival data and damage scale also stay on the old loadout.

My fix is to keep the tuning and world as fields and make those three fields mutable. `AnnounceLoadout` then rebuilds them the same way the constructor does. I considered applying perf per step instead, but rebuilding matches the join path exactly and keeps the two paths in step. I still need to check that the constructor's survival and damage-scale expressions match what I write in `AnnounceLoadout`. The test builds two clients from the same start state, one joined with a perf loadout and one that announces it. It drives both with 90 identical inputs and asserts their positions are exactly equal.